The buff scripts use confusing local names. In the money buff, the kill handler declares a local `effect` that hides the buff's own `effect` field, so it reads as if the persistent effect were being replaced and destroyed. `original` is also a vague name for a loaded prefab. Names should say what they hold, with gameplay unchanged.

In `Start`, AddMoneyBuff loads "prefabs/AddMoneyEffect" into a local called `original`. It instantiates that into the `effect` field, which follows the unit through MoveWithTarget. The kill handler adds `unit.award` to `GameSession.instance.money`. It then loads "prefabs/MoneyAddedEffect" and declares a local `GameObject effect`, which hides the field. It places that object at the unit's position and calls `Destroy(effect, 1.6f)`. The code works, but a reader can easily think the follow effect is being destroyed. A later edit that drops the type on that line would really overwrite the field. I will call the loaded asset `prefab` and the one-shot object `moneyEffect`.

Every reference in the handler has to move with the new name. In particular, the delayed `Destroy` must still target the popup and not the field. The other buffs get the same `original`→`prefab` rename. AWeapon's `getNearestSqrtDis` becomes `getNearestSqrDis`, because it returns a squared distance, not a square root, so any callers elsewhere probably need updating. A test should check that a kill adds the award once, that the popup appears at the unit and goes away after 1.6 s, and that the buff's follow effect survives.